The page tests for the Suppliers table, and likewise for Categories, Customers, Order Details and SalesRep, read only the first page of the table grid. All these tests share one database, so as rows pile up, a supplier the test just saved can land past page 1. The assertions then fail even though the save worked. The tests should find their rows no matter how many records exist.

Right now the `Table()` helper just GETs Show-Suppliers-Table.aspx and hands back the browser. After a save, the tests follow the redirect back to that page and check `b.Html` with regexes. They also use `Row` and `Names`, but only against the first page of rows. "Exotic Liquids" or "Tokyo Traders Ltd" may have been pushed past page 1 by records other tests created, and then `Row` finds nothing and `Assert.Matches` fails. Sorting or filtering to bring the row to the top would mean a different trick on each page. The grid's page-size control is the same on every table page, so I plan a shared Browser helper, `AllRows()`. It posts back `_PageSizeButton` with `_PageSize` set to 1000 and `_CurrentPage` set to 1, which shows every row at once.

In this file, `Table()` chains `AllRows()`. Each test that lands back on the table after `SaveButton` redirects also calls `b.AllRows()` before it inspects rows. The `RedirectedTo` assertion comes first, so it still checks the redirect itself. `AllRows()` then re-renders the grid, so the row-control prefixes that `Row` returns match the rendered page, which the following EditRowButton click relies on. A limit of 1000 rows is probably more than the shared database will reach. The same edit goes into the other table test files.